The temperature Y2 axis in the trend analyzer chart has its bounds hard-coded, 0 and 50, and a comment says they must be kept in step with the temperature range values by hand. If one changes without the other, the axis and the range drift apart. The axis should follow the defined range.

Right now the trend analyzer builds `_axisYTemp` from `ChartHelper.CreateDefaultChartYAxisTemp()`, sets it to the Y2 axis, and assigns literal bounds, `RangeMin = 0` and `RangeMax = 50`. The comment above them says these literals mirror `TEMP_RANGE_MIN` and `TEMP_RANGE_MAX`, so the duplication is already known and only a comment guards it. I'll assign `TEMP_RANGE_MIN` and `TEMP_RANGE_MAX` to the axis directly. Then there is one source of truth, and the comment is no longer needed.

I could push the bounds into the chart helper instead, but the helper is shared, and the constants already belong to this module. Before I switch, I need to confirm that the constants really hold 0 and 50. Otherwise the axis will move in a way nobody intended. I also need to check that their type assigns cleanly to `RangeMin` and `RangeMax`. A test should check that the axis bounds equal the constants. The label format and the orientation stay as they are.